In the button-bar document metadata, the integer properties Group, User, Sequence, MinWidth, MinHeight, MaxWidth, MaxHeight, Width and Height take their maximum length from RTCUBUTTOBAR_DESCRIPTIOLD. That is an unrelated constant whose value only happens to be 10. If anyone renumbers that constant, the column lengths of these properties change silently, including the primary-key columns. The lengths should be stated directly as 10 and should not depend on any other constant. The same coupling in the related designer documents (commands, reports, constants, indicators, forms) should be cleaned up in the same way.

Each of the nine integer properties in the RTCUButtonBar metadata is declared with DataType 1 and vScale 0. Each one sets MaxLength to RTCUBUTTOBAR_DESCRIPTIOLD. A comment above the Group property admits this: the constant is reused only because its value is 10, and changing it would change every property that refers to it. So the length of RTC_Group, RTC_User, RTC_Sequence, RTC_MinWidth, RTC_MinHeight, RTC_MaxWidth, RTC_MaxHeight, RTC_Width and RTC_Height is tied to a number that has nothing to do with column width. Probably that number is a property index or identifier used elsewhere in the class.

The risk is a silent one. Nothing fails at compile time if the constant is renumbered. The metadata just starts describing different column lengths. Group and User are marked PK, so a changed length there would touch the key columns, which is the worst place for a quiet schema shift. Sequence carries the document sequence value and is also widely relied on. The coupling works today only because the value happens to be 10, and that is a poor reason to keep it.

My fix is to write the literal 10 at each of these nine sites and drop the warning comment, which no longer applies. I considered adding a dedicated named constant for integer column length. But the surrounding metadata already writes other values as plain literals, such as DataType = 1 and vScale = 0, and the sibling documents take the same approach. A literal keeps each property self-describing, matches the style of the neighbouring fields, and avoids adding a new shared name that could be misused the same way. RTCUBUTTOBAR_DESCRIPTIOLD itself stays as it is. The name is unclear to me, but it may still serve its real purpose elsewhere, and I only stop borrowing its value for lengths.

Edge cases: I need to confirm that the constant really evaluates to 10 before replacing it. Otherwise this edit would itself change the schema rather than freeze it. The old comment says so, but the definition still needs a look. I also need to check whether any other MaxLength or DataType assignment in this class reuses an unrelated constant and was missed. Anything that uses RTCUBUTTOBAR_DESCRIPTIOLD as an actual index must stay untouched. The GUIDs, DBCodes and PK flags do not change.

The same pattern exists in the other designer documents and gets the same treatment:
- **Command document:** COMMAND_NAME is used as the length of Sequence and FKey.
- **Report document:** REPORT_DESCRIPTION is used as a length, and REPORT_VISIBLE is even used as a DataType for the Y/N flags, which becomes 12.
- **Constant document:** RTCUCONSTANT_VALUE is used for lengths, and RTCUCONSTANT_SCALE is used as the IsNull DataType.
- **Indicator document:** Indicator.INDICATOR_DESCRIPTION is used for several lengths.
- **Form document:** RTCUFORM_PARENT is used for Group, User and Sequence.

In each case I replace the borrowed constant with the literal value it currently holds, so the generated metadata is identical before and after. Comments that only explained the borrowing should go. In the form document, the remaining comments should describe the length directly.

A test should build the button-bar metadata and assert that each of the nine properties has MaxLength 10, DataType 1 and vScale 0, and that Group and User keep PK set. Ideally the test compares the whole property set against a snapshot taken before the change, so that any accidental schema drift shows up. Similar assertions for the sibling documents should pin the Y/N flag properties to DataType 12 with MaxLength 1.